The comment above the UUID-matching regex says a backslash is appended "for systems whose list lacks it", which is vague. Readers should be told which platform lacks it, for example Mono, so the extra backslash doesn't look redundant and isn't removed by someone tidying up.

The code builds the character class for the regex from System.IO.Path.GetInvalidFileNameChars() and always appends a backslash before escaping. This keeps group 1 from crossing a folder boundary, so a path like ".\Demo\3d_{abc}.clx" yields "3d_" as the prefix and "{abc}" as the duplicate key. On Windows the backslash is already in that list, so the appended one looks pointless there. The current comment only says "systems whose list lacks it", which gives no reason to keep it. Mono's list of invalid file name characters probably lacks the backslash, and naming that example makes the intent clear.

The fix is comment-only. The regex, the escaping and the group numbering all stay as they are, so behaviour is unchanged. I'll reflow the comment across lines and keep the worked example about groups 0–3 intact. No test is needed. Any existing check that group 1 never contains a separator still covers the behaviour.